The whitelist and blacklist save methods in IpFilteringService build an empty cache options object just to call the distributed cache. This adds noise without any effect. I want these calls simplified, while both lists stay stored without expiry as the comments say.

SaveWhitelistAsync and SaveBlacklistAsync serialize their list to JSON. Each one then calls _cache.SetStringAsync with a freshly constructed DistributedCacheEntryOptions that sets no expiration. The comment next to each call says the cache is the list's only store and must keep the entry without expiry. The options object carries no settings, so it only adds clutter. It may also suggest to a reader that some option matters here.

I plan to switch both calls to the SetStringAsync overload that takes only the key, the value and the cancellation token. As far as I know, that extension passes default, empty options itself, so the stored entry should still have no absolute or sliding expiration. The comments stay accurate. The cache keys, the serialization and the token forwarding do not change. A test could save each list through a fake IDistributedCache and check that the entry arrives with no expiration set and with the same JSON as before.